The single-cheque print form and the batch print from the cheque book each build the printed cheque image with their own copy of the same drawing code. The steps are the same: take the margins off the panel's size, write each shown field's text, then turn the image a quarter turn. Both copies have to be kept in step by hand. One place should build the image so both prints come out the same.

Here PrepareImage reads txtMTop and txtMRight. A blank box counts as zero, and anything else is converted through GlobalVar.mmToPixel. It then sizes a bitmap to the panel minus those margins, clears it to white, and draws the text of every visible control at that control's Location. Text has to be drawn this way because Mono's DrawToBitmap leaves a TextBox's text out. Finally it rotates the bitmap 90 degrees clockwise into memImage. The batch print's PrintPage handler does the same thing inline for pnlPrint. Two copies like this drift apart, so I want one shared routine in GlobalVar that takes the panel and the two margin strings and returns the turned bitmap.

I pass the raw strings and trim inside the routine, so blank-margin handling stays identical for both callers. This form assigns the result to memImage and keeps it for printDocument1_PrintPage. The batch handler wraps its result in a using block, so ownership stays with the caller. Margins larger than the panel would still give a non-positive bitmap size; that is unchanged, but I should not claim it is handled. A test should pin down that a blank margin counts as zero, that the image size is the panel's size minus the margins with width and height swapped by the rotation, and that hidden controls are not drawn.